The scene description omits the player's points and best score while the home screen is open. Today they appear only once, on the launch line of the console harness, so they can go stale. The home screen should show them whenever it is visible.

Scene.Show builds a bracketed list of the active screens among HomeScreen, GamePage, GameOverScreen, StoreCanvas and DownloadDialog. It then appends details for some of them: math text, score and timer for the game page, and more for game over. The home screen gets nothing beyond its name. The console harness works around this by printing points and best score from the loaded game manager, but only once at launch. After signing in and merging with the server, or after a game, those numbers change and nothing shows them again.

I will append "points … | best score …" when HomeScreen.activeSelf is true, reading GameManager.gameManager.GameData directly. That keeps the values current on every Show call. The harness launch line can then drop the numbers and the local gameManager variable and keep only OpenTime. Reading the static gameManager assumes LoadGameManager has run before Show, which probably holds for every caller but is worth a check. A test should confirm that the home screen shows updated points and high score after they change.